The test that drags a selected stroke fails now and then. It runs on a display shared with other test projects, and their pointer grabs can take the drag's events, so nothing moves and the assertion fails. The test should stop flaking for this reason, without weakening what it checks.

Right now the test selects a stroke, records its bounding box, makes one `pad.Drag` from (200,150) to (260,300), then reads the box again. It asserts that the vertical shift falls within 800 ink units of the ink-space offset between the two points. The display is shared with other test projects, and their pointer grabs can take the drag's input. When that happens the stroke stays where it was, `after` equals `before`, and the range check fails for reasons that have nothing to do with our code.

I'll retry the drag, at most twice, and only while the bounding box is unchanged. A drag that moves anything ends the loop, so a stroke that moves the wrong distance still fails the assertion. Because the assertions run once, after the loop, they catch both a wrong move and three lost drags in a row. Making the tolerance looser wouldn't help, because a lost drag moves nothing at all. No other code needs to change.